Setting a boolean-coded DataRecord value ("b" prefix) fails with an invalid-cast error whenever the value arrives boxed as anything other than a uint, for example an int or a bool. Separately, the owner column name carries a trailing space. Both should work cleanly.

The object-typed setter writes Value according to Code's prefix, and for "b" it unboxes with (uint)value. Unboxing in C# only succeeds when the box holds exactly a uint. An int 1 from a literal, a long, or a bool therefore throws an InvalidCastException instead of storing "1" or "0". Converting with Convert.ToUInt32 accepts any IConvertible: ints, longs, bools (true becomes 1) and numeric strings. That is more forgiving than a series of type checks and keeps the existing 1-means-true rule. One edge case remains. A negative int still throws, since it overflows uint, so a caller passing -1 gets an OverflowException.

In the column-name holder, owner_ is "owner " with a trailing space, and it probably ends up in generated SQL or in key lookups that need an exact name. Trimming it to "owner" matches the sibling fields. Tests should check that int 1, bool true, and uint 1 all store "1", and that 0 stores "0".